The request-handling HTTP server class has accumulated small readability problems that make it harder to maintain. The doc comment on the error-detail helper says it serves "the messages above" even though those messages sit further down, in the request handler, so it points readers the wrong way. There is also needless noise: a field set explicitly to its default, an empty object initializer, a temporary variable used only once, redundant ToString calls inside interpolated strings, and `$` prefixes on strings with nothing to interpolate. Please tidy these up without changing any response text, status code, log output or behaviour.

The class runs an HttpListener, checks the request body and key, and dispatches on the method name to calls on the `_entegrasyon` object, writing a response body and status code. ErrorDetailString returns an empty string when the library reports `InposExtErrorDetail_NONE`, and otherwise returns a "Hata Detayı:" string with the numeric code and the enum name. Its summary says the empty string makes "the messages above" end with just a newline. The method sits near the top of the class, though, and the messages that use it are in ProcessRequest. The comment should name that method.

The rest is noise that hides what the code does. `_entegrasyon` is explicitly set to `null`, which is already the default for a reference-type field, so the initializer can go. `ResponseData` is built with an empty `{ }` initializer, and a plain constructor call reads the same. Interpolating `detail.ToString()` and `ex.ToString()` is redundant, because interpolation already calls ToString on the value. Several literals carry a `$` prefix with no placeholders, which suggests formatting that never happens. I drop the prefix and keep the text exactly as it is, including the Turkish characters and the `Environment.NewLine` concatenation in the 500 response.

In the AddPayment branch, `acqId` only copies `endSaleRequest.AcquirerId` before the cast to `Acquirer`. I cast the property directly. This sits inside the `AcquirerId != null` check, and both the old local and the property are `int?`, so it is the same explicit conversion from a nullable int to the enum. The resulting value and any exception are unchanged, and the comment above it still describes the line. The property is now read twice, once in the check and once in the cast. It is probably a plain auto-property on the request model, but I should confirm that before relying on it.

I considered going further, for example pulling the three near-identical "write a string body with a status code" blocks into one helper. That would change structure, not just wording, and would make this harder to review as a no-behaviour-change cleanup. So I limit it to edits where before and after are clearly the same, and leave restructuring for separate work.

Edge cases to check: interpolating an enum directly gives the same name as calling ToString, including for values with no named member, where both produce the number. Interpolating an exception gives the full ToString text with the stack trace, as before. Removing `$` from strings containing no braces cannot change their content. Nothing outside this file should need to change, because the public field keeps its name, type and accessibility.

A test should pin down that the observable output is identical. ErrorDetailString should return "" for NONE and "Hata Detayı: N (Name)" otherwise. The 400, 405 and 500 responses should keep their exact bodies and status codes. An end-sale request with a non-null AcquirerId should still reach AddPayment with the same Acquirer value. The exception path should still log both the message and the full exception text.